Three game bugs need fixing. After the talk with the baby hand, its width keeps shrinking past zero. In the wasp king fight, a throw box left over from an ended throw still hurts the hive. The boss bar slider never moves as the boss's health drops. Each should behave correctly and stay covered by tests.

Today, once babyhand_talkto1 is set, the baby hand's width drops by 1 every frame with nothing to stop it, so it goes negative. In the wasp king level, any overlap of yoyohand_throw4_rect with waspking_hive_rect counts as a hit. That rectangle stays where the last throw left it, so a stale box can take health. The boss_bar_slider_rect X is set from wasp_king_health + 990 only during level setup, so it stays at 1090 after damage. I clamp the width at zero. I gate the hive hit on yoyo_throw_check, the way level 16 probably does it. I recompute the slider X every frame while the boss is alive. This is simpler than hunting down every place that changes health.

In the tests, after the first 245 frames I run 70 more and check that the width is 0. That is past the 60 frames the shrink needs. Next I place a throw box on the hive with no throw going, run two frames, and check health is still 100. After a real throw, health should be 50 and the slider should sit at 1040.